Selecting the OBDEREN2948 derivative only sets the page size. Its register enums, special registers, atom tables, defaults, descriptions, bit masks and page-1 address aliases keep whatever an earlier derivative left behind, or stay empty. Register names, decoding and physical scaling for a 2948 are therefore wrong or missing. The 2948 should be fully configured from its own memory map, like the other derivatives. The page-select calls that switch to page 1 before sleep wake-up and debug-buffer access should also say explicitly that they select page 1.

In the derivative switch, the OBDEREN2948 case sets only PageSize = 256. A comment there says the register types, atom tables and aliases keep their old values. The 2947 case just above assigns a full set from Mem2947, ending with BitMasks = Mem2947.BitMasks. So a 2948 selected after another derivative inherits that derivative's tSpecialRegs, tRegDevice, atom LSBs, units and defaults. That is the bug: lookups by enum name and physical conversions point at the wrong chip's map.

I'll fill the 2948 case from Mem2948 and follow the pattern of the neighbouring case. That covers the special, regular, RW and clear-on-read register enums, AtomFormatSize, AtomLSB, AtomUnit, the atom value and register enums, Defaults, Description, BitMasksDescriptions and BitMasks. AtomOffset is set explicitly to null so an offset table from a previous derivative cannot leak through. I am not adding a generic reset before the switch. Filling the case completely matches how the file already handles each derivative, and it keeps the change local.

The aliases need care. Each special register value gets an alias sp | PageSize pointing to sp. The top 0x10 addresses of the page, from PageSize - 0x10 up to PageSize - 1, are aliased the same way. These registers are then reachable from page 1. The loop bound is exclusive at PageSize, so the last alias maps (PageSize - 1) | PageSize to PageSize - 1. I'm assuming Mem2948 exposes all these members with the same shapes as Mem2947. If one is missing, the build will tell me. Whether the 2949 case needs the same alias scheme is something I still need to check.

Separately, three page-select calls move from WritePageSelect() to WritePageSelect(true): the double call that wakes the 2949 from sleep, the debug read before Read3Byte at 0x40, and the debug write before Write3Byte at 0x40. Each is paired with WritePageSelect(false) or relies on page 1, so spelling out true makes the intent clear whatever the parameter default turns out to be. Tests should pin that selecting the 2948 after another derivative gives Mem2948's types, defaults and units and a null AtomOffset. They should also check that the special registers and the last 0x10 addresses resolve through their page-1 aliases.